The bill posting checks (whether a bill can be deleted or edited, whether it is adjusted, paid, written off, or has WIP or accrued WIP allocated), along with the adjusted-allocation lookup, do not reliably return the database connections they open. Repeated calls can exhaust a small connection pool. The adjusted-allocation read also does not see uncommitted WIP rows written earlier in the same posting transaction. These checks should release connections cleanly and read within the active posting transaction.

The symptoms point to BillPosting's check methods (IsBillDeleteable, IsBillEditable, IsAdjusted, IsBillPaid, IsWIPAllocated, IsAccruedWIPAllocated, IsWriteOff) and GetAdjustedAlloc opening the shared Connection and leaving it open, or creating their own connection and not disposing it. With a normal pool size this goes unnoticed. With Max Pool Size=1, a second call waits for a free connection until it times out. GetAdjustedAlloc also probably runs its query without attaching SQLTran. Inside a posting transaction that either fails outright or misses the rows the transaction has just inserted into WIP. I still need to read each method to confirm which of these is happening. The fix I want is for each method to open the connection only if it is closed, close it only if it opened it, and attach SQLTran to its commands whenever a transaction is active. Always closing the connection would break callers that are in the middle of a transaction, so that option is out.

I'll pin this down with two tests. The first builds a connection with Max Pool Size=1 and Connect Timeout=2 and runs the whole set of checks twice on bill 601. It asserts each expected result and that ErrorMsg stays empty, since a leaked connection would surface as a timeout. The second inserts a WIP row for journal 602 with DiscPercent 10, opens a transaction, calls GetAdjustedAlloc, rolls back, and asserts that DiscPercent is 10.0. That row was written before the transaction began, so the value could have been read outside the transaction as well.